When a JSON field typed as single or double arrives as a string, the value is parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, a string like "1.5" is misread or rejected, so deserialization gives wrong numbers or fails depending on where the app runs. JSON numbers always use a dot. String-encoded single and double values should parse the same way on every machine, independent of the user's regional settings. The comment describing the numeric parsing behavior should also be updated to match.

In JsonBaseImpl, the switch over JsonFieldTypeEnum handles each numeric type in two ways. A boxed value of exactly the matching type is unboxed. A string logs a "slow" warning through Util.app_warning and is then parsed with the plain Parse overload, which uses the current culture. For the floating-point cases, Single and Double, this means float.Parse and double.Parse depend on locale. In a culture such as de-DE or fr-FR, "3.14" is either rejected or read with the dot as a group separator, giving 314. JSON text always uses '.' as the decimal point, so the outcome depends on the host machine for no good reason.

The fix I'm going with is to pass CultureInfo.InvariantCulture to float.Parse and double.Parse in those two cases. The boxed unboxing paths stay exactly as they are. A custom NumberFormatInfo or switching the thread culture around the call would also work. The second option has side effects, and the first adds nothing over the invariant culture. I'm limiting the change to Single and Double because fractional parsing is where locale causes real breakage. The integer cases (Int, UInt, Long, Short, Byte and the rest) still use the current culture. Their sign and digit handling could in principle vary too, but I'm leaving them out of scope. The block comment above the switch currently says every numeric case parses with the current culture, so I need to reword it to say single and double use the invariant culture.

Edge cases: invariant parsing still accepts exponent notation and a leading sign under the default NumberStyles. Strings written with a comma decimal will now be read with the comma as a group separator, not as a decimal point, instead of being accepted as decimals on comma-locale machines. Values like "NaN" and "Infinity" follow the invariant symbols.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and feed "1.5" as a string for both Single and Double fields. It should assert 1.5 comes back. It should also check that boxed float and double values still unbox unchanged.